The version info dialog carries event plumbing it should not need. Its fields are declared for event wiring, and a separate click handler exists only to close the form when OK is pressed. Strip this redundancy so the dialog is simpler, while OK still dismisses it.

Today `versioninfo` declares `lbl_name`, `lbl_version` and `btn_ok` as `Friend WithEvents`. The only consumer of that is `btn_ok_Click`, which `Handles btn_ok.Click` and calls `Me.Close()`. The labels never raise anything that is handled, so `WithEvents` on them is noise. The same cleanup is going on elsewhere: the splash screen's label, the unused `DelFlg` property, and the duplicated new-moon search loops.

I don't want to swap the `Handles` clause for an `AddHandler` call. A modal dialog with a single button can be closed by the form itself if `btn_ok` carries a `DialogResult`. So I drop the handler and then plain `Friend` fields are enough. Before I do that, I still need to check the constructor to confirm the button really has a `DialogResult`, or that the form otherwise closes on it. If it doesn't, removing the handler would leave OK doing nothing.

A test, or a manual check, should pin down that pressing OK on a dialog opened with `ShowDialog` closes it. I also need to look for any caller that attaches to `btn_ok` events through `WithEvents`. Such a caller would stop compiling once the field changes.